When a game ends, the top UI can bring up the game-end popup, but it has no route for reporting an achievement. As a result, reaching the "employer's secret" ending never unlocks its Google Play achievement. The ending screen also needs a test confirming that closing the popup shows the ending text. Both should work and be covered by tests.

GameMain already wires uiTop with the shop and game-end callbacks, so the top UI can raise the game-end popup. It has no way to ask GameMain to clear an achievement. I'll add a setter on uiTop alongside the existing ones and point it at GameMain's AchievementClear. That way the popup flow in the top UI reports achievements through the same manager that handles other unlocks, rather than calling the Google Play layer directly from UI code. I still need to check how AchievementClear maps IDs and whether it guards against unlocking the same achievement twice.

For tests, the company-secret-spill story test already asserts the "Secrets Leaked" title and Gm.checkCompanySecretSpillEvent. It should also assert that "achievement_employers_secret" appears in GooglePlayManager.unlockedAchievements. The early-leave test should check that after GameEndPopup.OnClickOk the screen, including hidden elements, contains the EndText05 label with EndText_en, before the tutorial closes.